When UDF values are updated for SKUs, owners are matched by substring. An input owner "A1" therefore also pulls in "A10" and "XA1", and their UDF columns get cleared and overwritten. Only the owner the caller named should be affected.

Right now the code builds newownerids by going through each distinct OWNER_ID in skus. For each one it collects every owner whose OWNER_ID contains that string. The comment below says the chosen UDF columns are cleared for all matched owners before the new values are written. So an owner that happens to share a substring, like "A10" or "XA1" for input "A1", has its data wiped even though nobody asked for it. The cause is the Contains test. The fix is to compare with exact equality instead. I'm keeping the Union/Distinct accumulation, which still dedupes across inputs.

One edge case is case or whitespace differences. Under exact matching, an input that differs only by those does not match. I'm assuming the ids are stored consistently, but that probably deserves a look. A test should set up owners "A1", "A10" and "XA1", send SKUs for "A1", and check that only "A1" has its UDF columns cleared and rewritten.